On a stage, holding Up or Down should pan the camera over the stage's rows, but vertical panning does not work properly. Up should move the view toward the top of the stage and Down toward the bottom. The point under the screen's centre must never leave the stage.

In LimitDesiredPositionToWithinCurrentStage, x is clamped between x_min and x_max, but the z bounds are named the wrong way round. The value stored as z_max is -stage_size.z + desired_height / 2 - top_ui_size - bottom_ui_size, which is the more negative, bottom edge. The value stored as z_min is -desired_height / 2 + top_ui_size - bottom_ui_size, which is near zero at the top. If the z clamp follows the same pattern as x (I still need to check it), the reversed limits pin the desired position instead of letting it travel between the top and bottom rows. The fix is to swap the two names. That is simpler and less error-prone than reversing the comparisons. The cursor-edge pan also builds Vector2 offsets, and I'm switching those to Vector3. I'm doing this alongside the map camera gaining arrow keys and edge panning.

For the stage test, I park the mouse at the centre so edge panning does not interfere. I hold Up, then Down, letting the camera settle after each. I measure the ground point under the viewport centre by intersecting the centre ray with y = 0. The test should require that the top position is more than 2 above the bottom one, and that both lie between -Stage.GetCurrentStageDimensions().y and 0.